When the analytics (ga) username or password contains characters like '&' or '=', the request built for the content delivery API's get call breaks: fields get split or shifted and the credentials arrive wrong. Credentials with any characters should reach the server exactly as entered.

Right now the method builds the param string with string.Format, putting ProjectID, username and passowrd (that spelling is the existing parameter name) into "ProjectID=...&gaUsername=...&gaPassword=..." raw. That string is read as query-style key/value pairs, so a password containing '&' ends the field early and starts a bogus pair. An '=' or '+' in a value can also be misread. The fix is to percent-encode each user-supplied value with Uri.EscapeDataString. I leave the separators and keys alone, so the format string stays the same and nothing else about the call moves. ProjectID is our own identifier, and I leave it as is.

The same unescaped pattern turns up in the customer login and email lookups, the partner email query, and the social image scrape filter. Those get the same treatment alongside this one. I still need to check whether the receiving side decodes the values once; if it doesn't, the server would see literal %26 and logins would fail. A test should send a username and password containing '&', '=', space and '+' and check that they arrive intact.